The pet explorer screen still calls `PetExplorerGeneralLogic.zyp` and `PetGeneralLogic.zzo`. These are unclear pass-through aliases for methods that already have readable names. Callers should use the descriptive names so the aliases can be deleted and readers don't have to trace through an extra hop.

This file goes through two opaque wrappers. One is `PetExplorerGeneralLogic.zyp(explorerItem, petIds[0], petIds[1])`, which works out the step value. It only forwards to `GetGoldPercent` with the same three arguments. The other is `PetGeneralLogic.zzo(petId)`, used when collecting the selected pets' attack types. It only forwards to `GetPetData`. Calling the real names directly gives exactly the same behaviour and makes the intent readable. I'm not adding new wrappers or renaming the targets, because readable names already exist and are used elsewhere.

The aliases can only be removed once nothing calls them. So the equipment list and the item-meta switch cases that still use `zzo` need the same rename. The same goes for the one `zzp` call, which becomes `GetPetFeedExp`. After that, the alias lines in the two logic classes can go. A compile pass that finds no remaining references to `zyp`, `zzo` or `zzp` covers the change. A quick check that the explorer step value and the attack-type icons look unchanged would confirm there is no behavioural drift.